When a measurement read during recording throws, the count of received measurements keeps its value from the previous pass. Old packet contents can then be delivered again as if they were new data. A failed read should deliver nothing.

Today the recording loop passes GotMeas by ref to PDL.ReadMeasurementsAtRecording. That call fills at most the 5 slots of ReceivePacket and reports how many it filled. If it throws, the catch logs the exception, but GotMeas still holds the last successful count. Whatever runs after it then treats stale ReceivePacket entries as fresh measurements. I want the count to start from nothing on every call. I could reset GotMeas to 0 before the call or inside the catch, but changing the parameter to out makes that part of the contract. The callee is then forced to assign the count, and callers cannot depend on a carried-over value. The PDL side has to change its signature, and it probably should set the count to 0 before anything that can throw. Other callers of that method need a look too.

I am also removing the nested MeasurementEventHandler delegate declaration from this class. The handler type is probably declared elsewhere in the change, so the MeasurementReaded backing delegate and its subscribers need checking to confirm they still compile against it. A test should make the read succeed with a few measurements, then throw on the next pass, and assert that nothing is delivered for the failed pass.